The plot editing forms, including the violin plot form, still read and write a line's two endpoint coordinates through the old X1, X2, Y1 and Y2 members. The line model is moving to the new X12, X22, Y12 and Y22 names. Every form should use the new names, so that text typed into the coordinate boxes lands on the selected line and the boxes show the stored values again.

In the text-changed handler, the violin plot form picks the line whose index matches the list's SelectedIndex + 1. It then copies the unit, label, value or title textbox into .X1, .X2, .Y1 or .Y2 of that line. The same four members are used by the code that loads a line into the textboxes here, and by the matching load and save code in the Deming, Bland-Altman, histogram, scatter, pie, dendrogram, forest, probability and contour forms. The line's coordinate members are to be known as X12, X22, Y12 and Y22. Any form left on the old names would probably no longer compile, or would no longer reach those members.

I'm only renaming the member accesses and nothing else. The mapping stays the same: unit to X1, label to X2, value to Y1, title to Y2. The index offset and the With blocks stay as they are. I'll still need to search the rest of the project for any remaining X1/X2/Y1/Y2 use on line objects. A test should edit each textbox for a chosen line, reload that line, and check that each value returns to the same box.